The row calculation that recomputes a sale row's five parameters (A to E) and its pure sum is out of step with the row model. It decides whether a row is pure, or is a free row whose charges should be cleared, by comparing the row's stored calculation type against an enum meant for something else. For parameters D and E, it matches the edited field against names from a different source than the one its percent-field checks use. Pure sums, free-row clearing and D/E recalculation should follow the row's own calculation-type values and one consistent set of field names, so that sale and reception rows total correctly.

Today the calculation reads `row.ParameterCalculationType`, a byte on the row, and compares it against `(byte)BLLCommon.ParameterType.Pure`. The complimentary early exit compares it against `ParameterType.Complimentary`. That exit clears every charge and percentage on a free row, and its comment says `FeePure` and the earlier totals are left as they were. The same Pure comparison appears in each priority block, where the computed `parameterMonitary` is added to `pureValue`. It also appears in the D and E "kept amount" branches, which add the stored `row.ParameterD` or `row.ParameterE` instead.

`ParameterType` is not the enum that describes a row's calculation type. The rows carry their own type, with Pure and Impure values. Comparing against a neighbouring enum only works while the byte values happen to line up, and it breaks quietly if either enum is reordered. So every check should cast from the row calculation-type enum. The free-row exit should test for `Impure`.

I want to confirm that the byte `Impure` stands for matches what free rows have always stored. Otherwise free rows would stop being cleared, or the wrong rows would be. The comment above that check still speaks of the Complimentary type, so I'll read its wording against the enum when I'm there. Some places qualify the enum as `BLL.BLLCommon` and others as `BLLCommon`. Both should resolve to the same type, so I'll keep that mixed form rather than churn it.

The second mismatch is in the gates for D and E. Each decides whether to recompute or carry the stored amount over. It matches `changedParameterFieldName` against `Sale.ParameterD/E.ParameterFieldValueName`. The percent test a few lines below uses `Parameters.PercentParameterVaue.ParameterD/E.ParameterFieldPercentName`. Where `Sale` comes from is unclear, and it is a second source of field names for the same rows. The parameter model already exposes a value-side set beside the percent-side set, so the gate should read `Parameters.ValueParameterVaue`. Then the value and percent names come from one place.

I could have kept `Sale` and made sure it resolves, or added row values to `ParameterType`. Both keep two parallel descriptions of the same thing alive, so I'd rather point everything at the row-specific definitions.

The D and E gate has three ways in. The parameter may be in `paramesterList`, the changed name may be null or empty (recalculate everything), or the changed name may contain the value field name. Only when none applies is the stored amount carried over. That amount still counts toward `amount`, and toward `pureValue` for pure rows. The `Contains` match is a substring test, so `ParameterD` would also match `ParameterDPercent`. That behaviour is unchanged, but I'll keep it in mind when checking which branch a percent edit takes.

Beyond this method, other callers that compare a row's calculation type against `ParameterType` probably need the same switch, and I'll search for them. The reception grid's row wrapper copies `ParameterCalculationType` and `IsComplimentary` through unchanged, so it depends on these comparisons being right.

Tests should pin down several cases:
- a Pure row sums every parameter into `pureValue`, and an Impure row sums none;
- a row that is both complimentary and Impure has A to E and their percents zeroed, while `FeePure` is untouched;
- a complimentary Pure row is calculated normally;
- an edit naming D's value field recalculates D;
- an edit naming an unrelated field keeps D's stored amount, yet still adds it to the total, and to the pure sum on a Pure row;
- an empty changed-field name recalculates D and E.